Several MainPage bindings quietly fail at runtime. The page binds, for example, recordButton.IsEnabled to IsRecordButtonEnabled. It also binds the V21 hub and tab visibilities, the V21 menu labels, the live and finalizing recording pills, and the stop-single-source button and its tooltip. The XAML metadata provider does not know any of these properties, so lookups for them come back empty and the UI never reflects the page state. The provider should resolve each of these MainPage properties as a read-only member with the correct type (Boolean, Visibility or String), so the bindings work as written.

The member table here resolves a long member name such as "SelvoNor.Views.MainPage.MenuFullscreenLabel" through one large switch inside CreateXamlMember. Each case builds a XamlMember with a name and a type name, attaches a getter delegate, and marks the member read-only where needed. Several MainPage properties have no case at all. These include IsV21SingleHubActive, the V21*Visibility properties, the MenuV21* labels, IsRecordButtonEnabled, LiveRecordingPillVisibility, FinalizingRecordingPillVisibility, FinalizingRecordingLabel, StopSingleSourceButtonVisibility and StopSingleSourceTooltip. A lookup for any of them falls through the switch and leaves xamlMember null. The XAML runtime then cannot evaluate the binding path, and the bound property keeps its default value.

The cause is that this table simply predates those page properties. No logic needs to change; the table needs the missing entries. I am adding one private getter per property. Each getter follows the existing shape: cast the instance to global::SelvoNor.Views.MainPage and return the property boxed as object. I am also adding a matching case that names the member, gives its type name, assigns the getter and calls SetIsReadOnly. All of these properties are get-only on the page, so none of them needs a setter. The type names have to match what the rest of the table uses for the same CLR types: "Boolean" for IsV21SingleHubActive and IsRecordButtonEnabled, "Microsoft.UI.Xaml.Visibility" for the visibility properties, and "String" for the labels and the tooltip. If a type name is wrong, the member resolves to the wrong XamlType and the binding breaks in a less obvious way.

I am keeping the numbered getter naming, get_NNN_MainPage_Property, so the new getters read like their neighbours. The numbers 638–655, 691–694 and 753–754 are not contiguous. I still need to check that none of them clashes with a getter name already declared in this class, because a duplicate method name is a compile error. The same applies to case labels: C# rejects a duplicate string case in a switch. Before appending, I need to grep for each "SelvoNor.Views.MainPage.X" label to confirm it is not already handled somewhere else in the switch. I am placing the new cases at the end of the switch, after the TreeViewNode.Parent case. That keeps them together and leaves the earlier cases untouched.

One alternative would be to fall back to reflection for unknown MainPage members. That would hide future gaps, but it would also change the behaviour of every unresolved lookup and move away from the explicit table the provider relies on. Explicit entries keep resolution predictable and stay consistent with how MenuFullscreenLabel and the other existing members are handled.

There is still something to check beyond this file. The MainPage XamlUserType registration probably lists its member names when the type is created. If it does, GetMember may only consult the switch for names it has been told about, so these new names might need to be added there too. Otherwise the new cases could be unreachable through page.GetMember. I will confirm this against the type-creation code before calling the work done.

For tests, the existing XamlMetadataProviderTests already resolve MainPage and check that MenuFullscreenLabel is a read-only string. I am extending that test to assert that page.GetMember("IsRecordButtonEnabled") resolves with bool as its underlying type. That is the binding that visibly breaks, and it pins down both that the lookup now reaches a case and that the type mapping is right. Checking IsReadOnly there, and spot-checking one Visibility member and one String member, would also cover the other two type names.